When a PvP battle or a PvP tower floor is started, the test harness stops at the start request and dismisses an alert. The battle itself never runs. The server's start answer should bring up the PvP scene with both players' names and each side's shared HP. The teams should then take turns on their own until one side's pool is gone. For a tower floor, the battle's record (result, per-pet stats, turns and the floor's HP) should be sent to the server. This matters because the whole PvP and tower loop is untested past its first request.

Today both PvP tests end by clicking UIAlert-Button-Confirm after checking the start payload, with a note that the battle does not run yet. Several gaps elsewhere cause this. The harness scene builder always adds a plain GameSystem_LinkMatch, even in Game_PVP, so PVP_LinkMatch never runs. The live battle never draws its action sheet through simulateBattle. BattleMode_PVP never enters GAME_WORK, because it waits on a board fill that PvP does not have. CheckLose only ends the battle on the player's death, so a PvP fight where the enemy's pool empties has no clear path. The tower also sends the normal PVP_ATK_TeamID team instead of PVPTowerManager's playerTeam, so the record would describe the wrong pets.

Those other fixes are what let the tests in this file go further. For the ordinary PvP battle, I wait for "label _opponentName: Blaze". I assert that the screen starts with scene Game_PVP, that it shows Tester and Blaze, and that the player's pool reads 6678/6678, the team's HP summed. I avoid asserting a fixed outcome, since the seed comes from Guid.NewGuid for each start and damage will vary. Instead I poll in half-second waits, up to 20 seconds, until the enemy label under /5530 drops below full, then assert it lies between 1 and 5529. A missing label reads as full, so the loop keeps waiting rather than passing by accident.

For the tower, I wait for Nadia, check that the player's 5413 pool and the floor's 2104 pool both appear, and run the battle to its end. I wait up to 120 seconds for a pvp_tower_battle_end request. Its payload must start with battle_log_id 701 and a win field, without pinning the result. It must carry the tower team's pet 1 stats exactly (hp 3013, rhp 342, atk 640, skill 0) and pet 2's hp of 2400. It must also include a target of t4 in the turns and end with client_full_hp 2104. The pet stats are what catch the wrong-team bug.

Edge cases: the battle has to end on either side's death. That means the enemy-dead branch in CheckLose must not fire when the player is also dead. The ordinary PvP test does not wait for the end at all, only for the pool to fall, which keeps it short. Timeouts are generous because the turns play out on their own.